Tests that start the game without a server should always point its addresses at this machine, but the harness no longer does so once the prefs file has its default location. Teardown should also stop quietly settling late-arriving screen assets, so each test states what it waits for.

Before building the managers, GameRun writes a temporary prefs file pointing the game at a local address. It only does this when PlayerLoop.PrefsFile is null. If PrefsFile now starts out as a real path, probably PlayerPrefs.json under PlayerLoop.DataFolder, that check never fires. The tests would then read whatever prefs sit in the data folder. The fix is to compare against that default path, not null. That keeps a caller who set their own prefs file in charge. I still need to confirm the default really is DataFolder plus "PlayerPrefs.json", or the comparison silently fails again.

EndGame runs one extra PlayerLoop.Frame before ALDAREX.Logout, so assets still loading arrive before the screens close. That hides gaps in tests. The chat check is the clearest case: it passes once LiaoTianFace is open, while its rows come a frame later. I'll drop that frame and have the chat test wait with FramesUntil for a ChatContentItem child. Other tests that relied on the extra frame may now need their own waits, so the whole suite needs a run.